Note and bookmark sync only writes to the local database when the worker thread has been named "SYNC uid site_id". An unnamed thread skips the write without any error, and a malformed name throws. Sync results should always be saved for the account the command was set up with, whatever the thread is called.

Right now each caller that queues a sync sets Thread.CurrentThread.Name to "SYNC " plus uid plus site_id before calling execute(). Some callers run on a pool thread and one runs inline. SyncCommand then splits that name and passes indexes 1 and 2 to the DBQueryManager epub*Sync calls. If the thread has no name, the write is skipped without any error. A name with fewer than three parts throws. The command already holds uid and site_id as fields, so the thread name is a fragile side channel for data it already has. It is probably also why naming a thread that already has a name causes trouble, since .NET only lets a thread's Name be set once.

I'll pass uid and site_id directly to the DB calls and drop the SyncThreadName field. I'll also stop naming threads at every call site, including this bookmark loop, because nothing reads the name anymore. splitSyncThreadName may become unused and needs a check. A test should run execute() on an unnamed thread and confirm the notes and bookmarks are written under the command's uid and site_id.